When auxiliary axis export fails, the exception is silently swallowed. The user has no idea the axes were only partly written. Such failures should appear in the export report so the user can see them.

Separately, if anything throws during the main export, the progress bar singleton is left alive. It should always be released, even when the export fails partway through.

Today ExportAssistAxis wraps its work in a try with an empty catch. Any exception stops the axis loop, and whatever axes were already written stay in the file. The export carries on with nothing reported. I keep that carry-on behaviour but record the failure through ExportReportUtil.AddResult as a CheckResult under GLDType "辅轴" with the exception message. Locating it makes no sense for a grid-wide failure, so CanLocation is false. I'm not rolling back the partly written axes; the doc comment should say they stay.

In Export, ExportProgressBar.releaseSingle is the last statement before return, and there is no try/finally. An exception anywhere after Writer.Open skips it and leaves the singleton (and its window) alive for the next export. I wrap everything after Writer.Open in try/finally and release the bar in the finally block. I deliberately don't close the writer in the finally. Closing on failure would flush an incomplete file, which is worse than leaving it unwritten. Where the writer is closed on the normal path still needs a look to make sure that stays inside the try.

A test should force an exception mid-export and check that the progress bar singleton is released. Another should force an axis failure and check that a "辅轴" entry appears in the report while the rest of the export completes.